The easing bar's tick edges should be worked out inside the bar-drawing code itself, not through a shared ArenaGame helper that is going away. Ticks must still split the bar into even shares, with the last edge landing exactly on the bar's right side.

This routine draws a dark panel with a thin bar near its vertical centre and places tick edges along that bar. ArenaGame currently has a static TickEdge that computes the left edge of tick `tick` as bar.X plus bar.Width times tick over top, with the bar and top packed into an EasingBarArgs struct passed by ref. That helper is being removed along with a few other small ArenaGame helpers, so the bar needs its own way to get the edges. I'll use a local function that captures `bar` and `top` directly. That drops the argument struct and keeps the formula next to the only code that uses it. I keep the same arithmetic: multiply first, then divide by `top` as a float. That way each edge comes from one product rather than from repeatedly adding a step width. As a result tick 0 lands on bar.X and tick `top` lands on bar.X + bar.Width.

The divisor must stay positive. The existing comment says Max(1, …) guards against AuraFullChain being zero or negative, so I need to check that `top` really comes from that guarded value and is assigned before the helper is first called. The call sites that used TickEdge need to switch to the local helper. A test should check three things: the first edge equals bar.X, the last edge equals the bar's right side, and for a small `top` the shares come out even.